The Training, FAQ and Technical Support help-menu items each try to open a specific page of the help system, and those pages probably no longer exist, so users land on a broken target. Each of these items should simply open the main help, as the Help command already does.

Right now ViewTraining, FAQ and TechnicalSupport call SBScript.LaunchHelp with the anchors "#Training.html", "#FAQ.html" and "#Support.html". The plain Help command passes string.Empty and opens the help root. The separate anchors assume pages exist in the help content. Probably they have been dropped or renamed, so these items now go nowhere useful. I still need to check the help content to confirm that.

The simplest fix is to pass string.Empty to all three, so they behave exactly like Help. I could point them at new anchors instead, but I don't know of any reliable targets, and opening the help root always works. I am keeping the bindings rather than removing the commands, so the menu layout stays the same. SoftwareLicense and AboutSB keep their current bindings. A test should check that each of the three commands calls LaunchHelp with an empty string.